Notification sounds are not reliably stopped when a running project goes back to design mode. Leaving runtime should silence every sound task, as scripts and alarm subscriptions already get cleaned up. The error publishing calls also need to compile cleanly after the namespace reshuffle.

Today the sound manager's OnDesignModeChanging calls ResetSoundTasks only when the incoming state is ProjectItemState.Design. The script manager and the active alarm conditions are moving their teardown to ProjectItemState.Stopping, which the alarm comment describes as the transition back to design. That suggests Stopping is the hook meant for runtime cleanup, and Design probably arrives too late or not in that path. I check against Stopping so the sounds behave like those components. I keep the existing comment, because returning to design should still stop all sounds. A test should drive the item through Starting and then Stopping and assert that no sound task is left. It should also check that Starting on its own does not reset anything.

The second issue is name resolution. Types are moving into Design sub-namespaces, and the bare Server.RemoteErrorPublisher reference inside this namespace probably becomes ambiguous or resolves to the wrong symbol. Rather than adding a using or alias, I fully qualify both calls as Ralvatix.ObjectModel.Server.RemoteErrorPublisher. Those calls are the temp-file deletion failure handler and the copy failure path, and both keep publishing rather than throwing. Other bare Server references in the file may need the same look.